The DX10 encoders that serialize names and semantics write a length prefix of the ASCII byte count plus one, then only the characters. No terminator byte follows, so the prefix claims one more byte than is actually written. Every encoder should write the terminating null, so that the stored string matches its own length prefix and round-trips through the loader.

Each encode routine here writes in_pObject.Return, then Encoding.ASCII.GetByteCount(Name or Semantic)+1, then Encoding.ASCII.GetBytes of the bare string. The prefix covers a terminator that never gets written. "Color" records 6 but emits five bytes, so a reader that trusts the prefix takes one byte too many. One comment also notes that EncodeSize must allow for this layout, or the fixed-size MemoryStream throws on write. I could drop the +1 from the prefix instead. But the loader's string reader probably expects the prefix to include the null, and the same pattern repeats across many DX10 liaison files. So I keep the prefix and append "\0" to the string before GetBytes in every Name and Semantic encoder. ASCII turns "\0" into a single zero byte, so the byte count then equals the prefix exactly.

Edge cases: a null Name still throws in GetByteCount, as it does now. Non-ASCII characters still become single substituted bytes. I still need to check that each EncodeSize reserves the extra byte, or the write overflows. A test should encode a known name such as "Pos", confirm the prefix is 4 followed by 'P','o','s',0, and decode it back to the same string.